The value calculation in RangeManager is hard to read. Its six change-type branches (linear, curve and difficulty, each as increase and decrease) do the same rounding in slightly different ways. Some branches cast round to float and then back to int, and some cast difficulty or changeFactor to float when that changes nothing. A reader has to check each branch to see whether the differences mean anything. I want every branch to use one clear rounding form with no unneeded casts. The results must stay exactly the same for every change type, for both round > 0 and round ≤ 0, and the limit clamping must not change.

Each branch works out newValue from val.start, val.changeFactor and difficulty. When round is above zero, it snaps newValue to the nearest multiple of round with Mathf.RoundToInt on a float quotient. It then clamps against val.limit, from above for the increase types and from below for the decrease types. The rounding is written in mixed forms. LinearIncrease, LinearDecrease and CurveDecrease cast round twice, to float and then to int. CurveIncrease, DifficultyIncrease and DifficultyDecrease cast it only to float. The Pow calls cast difficulty to float, and the Difficulty branches cast changeFactor to float before multiplying. The Linear branches multiply the same terms with no cast.

The casts on round are noise. Once newValue is cast to float, the division is already a float division, so casting round to float again changes nothing. The branches that multiply by plain round already produce an int that goes into newValue, which tells me round is probably an int, so (int)round does nothing either. Mathf.Pow takes floats, so difficulty converts on its own. The only cast I need to look at closely is (float)val.changeFactor. If changeFactor and difficulty were both integers, removing it would turn a float product into an integer product. The Linear branches already use val.changeFactor * difficulty with no cast and truncate it with (int). That suggests changeFactor is a float, but I still need to check its declared type before I drop the cast. I keep the (float) on newValue because without it the division would be an integer division.

I will leave the rest of the structure alone. That includes the order of rounding before clamping, which the comment relies on: the result can equal limit even when limit is not a multiple of round. It also includes the strict > and < comparisons, and the guard that skips rounding when round is 0 or negative. I will not fold the branches into a shared helper either. That is a larger change than this cleanup needs. Other files get the same kind of tidy-up, dropping redundant casts and ternaries, and I will keep this file in step with them.

A test should run each of the six change types with round set to 0 and to a positive value. It should include a value that lands exactly halfway between two multiples, so the Mathf.RoundToInt result is pinned. It should also cover a limit that is not a multiple of round, so the clamp is seen to win after rounding. The outputs must match what the current code produces.